When someone types into the auto-filter row of the preparer grid (gridView20), the cell-value-changed handler runs as if a data row was edited. It acts on whatever row has focus. Filtering should only filter and never trigger the preparer-edit logic on a real record.

gridView20_CellValueChanged fires for every committed cell value, and that includes values entered in the auto-filter row. The handler does not look at e.RowHandle. It reads id, input person, preparer and date from the focused row and then acts when the preparer column is the one that changed. So a filter typed into the preparer column's filter cell is probably treated as a preparer edit on whichever data row happens to have focus.

The simplest fix is to return early when e.RowHandle equals GridControl.AutoFilterRowHandle. I will also change the summary so it says data cell. I considered rewriting the handler to read from e.RowHandle instead of the focused row. That is a larger behaviour change and would not stop filter input from being processed. A test should enter a value in the preparer filter cell and check that no update logic runs. It should also check that a real preparer edit still does.